A car test sets up a rocket-loaded money car passing in the next lane just as a bomb goes off, then expects the player's car to be wrecked. The NPC is placed in the wrong lane, so the test does not model that scenario. It should spawn in the adjacent lane.

Right now the test keeps pulling objects from PoolManager.Pool.Place until it gets one with a MoneyCar component. It places them at x = 5.325, six units behind the player's z, and initialises NPCLifeCycle with lane index 3 on Roads[0]. Then it re-rolls MoneyCar.Init until the pickup is a Rocket, waits 0.7 seconds and asserts Wrecked. The comment says the money car comes by "in the next lane", but x 5.325 and lane 3 are probably two lanes away from the player. So the test isn't exercising the near-miss scenario it describes, and the assertion could pass or fail for the wrong reason.

I'll move the spawn to x = 1.775 and lane 2, and keep the placement coordinate and the Init lane argument consistent with each other. The spacing between 1.775 and 5.325 is 3.55, which probably matches one lane width, so I'm changing both values together. Nothing else in the setup changes: the z offset, the lifecycle step computed from z, the rocket re-roll, the 0.7-second wait, and the Wrecked assertion all stay as they are. The test should still check that the player is wrecked when the adjacent rocket car is caught in the blast.